Calling the costpricekala2 `Update` method without passing `code_cala`, `code_cala2` or `costDomainID` does not work, even though they are optional parameters. Omitted code values should be stored as NULL. An omitted cost domain should keep the stored value, because that column cannot be NULL. The method's documentation should say exactly what happens to each omitted argument, so that partial updates are predictable and callers do not have to pass every value.

`Update` builds its UPDATE text with a format string, one placeholder per column. For the prices it uses `?? 0`, and for `PriceList_ID` it writes an explicit "null". But `code_cala` and `costDomainID` go in raw. `code_cala2` is only mapped to "NULL" when it equals 0. When any of these is null, the nullable formats as an empty string. That leaves a SET item with nothing after the equals sign, and `clsDAL._DoCommand` gets SQL that cannot run. So the nullable defaults in the signature are a trap today.

For the two code values, I'll emit a literal NULL when the argument is null. That matches the existing rule that omitted values are overwritten, not preserved. `code_cala2 == 0` keeps mapping to NULL as before. `CostDomain_ID` is NOT NULL, so writing NULL would fail, and 0 would store a meaningless domain. Instead, an omitted value formats as `[CostDomain_ID]`, a self-assignment that keeps the stored value. I considered building the SET list dynamically and skipping omitted columns. That would change the method's overall contract, because prices and `PriceList_ID` are deliberately reset today. So I'm keeping the fixed template and only patching these placeholders. The summary comment needs rewording to describe the new per-column behaviour.

A non-null `code_cala` is still rendered through `ToString()`, which probably depends on the current culture, as it did before. That is worth a look, but it is not part of this fix. Tests should cover these cases. Calling `Update` with only an ID runs and leaves `CostDomain_ID` unchanged, with the code columns NULL, prices 0 and `PriceList_ID` NULL. Explicit values are still written. `code_cala2 = 0` still becomes NULL.